The camera positioning script keeps two private Vector3 fields, TransformPosition and TransformAngle. It uses them only as scratch space: each camera mode writes a vector into one of them and then copies it straight onto the camera's transform. The fields hold no state that matters between frames. They make every branch twice as long as it needs to be and suggest the values are reused somewhere, which they are not. Please remove this indirection so that each mode sets the camera position and angles directly. Camera behaviour must stay exactly the same in every mode.

CameraPositioning has several branches, and each one configures the camera the same way. It sets isOrthoGraphic and fieldOfView. It builds a position vector, often using the x of the "Ball" object, and stores it in the TransformPosition field. It builds an Euler angle vector in TransformAngle. It then assigns both fields to camera.transform.position and camera.transform.eulerAngles. Some branches finish with a LookAt toward the ball, and the orthographic branch looks at "CamCube". No other code in the file reads TransformPosition or TransformAngle, and both are private, so no other class can read them either.

The problem is clarity, not behaviour. A class-level field implies that the value lives across frames or matters to other methods. Here it is overwritten just before each use. Vector3 is a value type, so the assignment copies it, and the field never shares state with the transform. Dropping the fields changes nothing a player can observe.

One option is a local variable in each branch. Another is a small helper that takes a position and an angle. I prefer passing the new Vector3 straight into the transform setters. Each branch is already only a few lines, and an inline constructor keeps the coordinates right next to the property they set, so it is easy to compare modes by eye. A helper would hide the repeated pattern, but the branches also differ in projection, field of view and LookAt target. A helper that covered all of that would need many parameters and would not read better. I also leave the repeated GameObject.Find("Ball") calls alone. Caching them would change how often the lookup happens, and that is a separate concern from this cleanup.

For edge cases, order is the thing to check. Position and eulerAngles must still be set before LookAt runs, because LookAt overrides the rotation and the earlier eulerAngles assignment only matters when the ball is below the y threshold of 4. I keep the same sequence in every branch: position, then angles, then the LookAt. The numbers must be copied exactly. The z offsets are -60, -80, -140, -200 and -180, the y is 60 and the tilt is 23 in the perspective modes. The orthographic mode uses (0, 12, -35) with a tilt of 15. The one perspective branch with x fixed at 0 instead of the ball's x has to keep that difference.

The same pattern shows up elsewhere, and it is worth cleaning up in the same pass. PlaySceneUI.resetPos is set before eulerAngles assignments in BatsmanScript. MainMenuSceneUI has a resetPos field for localScale values. MainMenuCam has a pos field. PlaySceneUI has a private Rect, TransformlocalScale1, used once for the BowlerType pixelInset. Each of these can be inlined the same way. PlaySceneUI.resetPos is public and static, though, so before I stop writing to it I need to check whether any other code reads it. Other callers may depend on its last value.

There is no real test harness for this code. A useful check is to enter each camera mode in play mode and confirm that the camera's position, rotation, projection and field of view match what they were before. That should hold both when the ball is above y 4 and below it, so both the LookAt path and the fixed-angle path are covered. The project should also compile with the fields gone, which confirms nothing else referenced them.